The one-line notice box and the "today's meeting" panel are meant to show the same text, but they behave as two separate features that drift apart. The notice shows whichever csMeeting row the database happens to return first. Saving it rewrites the text of every csMeeting row, which wipes out earlier meeting entries. The notice should show exactly what today's meeting shows, and saving it should store today's meeting the normal way. Saving from either place should update the other, and earlier meeting records should be left alone.

Right now DisPlayNotice opens the zenlebex connection and runs "select top 1 MeetTxt" against csMeeting with no WHERE and no ORDER BY, so the row it returns is arbitrary. SaveNotice does an if-not-exists insert, and otherwise runs an UPDATE on csMeeting that also has no WHERE clause. Each notice save therefore overwrites MeetTxt and the Modify fields on every row in the table. The meeting logic in mainWORK_Tech, DisplayMeetingToday and SaveMeetingToday, works on the same table and probably scopes its work to today and the login. So the two features read and write one table under different rules, and the notice path damages the meeting data.

I don't want to patch the notice SQL to copy whatever filter the meeting code uses. That would leave two copies of the same query to keep in step. Instead DisPlayNotice will simply call mainWORK_Tech.DisplayMeetingToday, and SaveNotice goes away completely. The save handler that called mainWORK_WorkDetail.SaveNotice will call mainWORK_Tech.SaveMeetingToday instead. It still calls DisPlayNotice afterwards to refresh the box, and that now routes through the meeting display as well. Removing SaveNotice also removes the unscoped UPDATE.

The meeting methods currently take a RichTextBox, but the notice control is a plain TextBox. I'll widen both parameters to TextBoxBase, the common base class, rather than add TextBox overloads. This only works if the method bodies use nothing but TextBoxBase members such as Text. I still need to check both bodies for anything specific to RichTextBox. I also need to confirm that mainWORK_Tech is reachable from this class the way it is from the form. Existing callers that pass a RichTextBox keep compiling without changes. Any other callers of SaveNotice need a search before I delete it.

One edge case is that meeting text typed in the rich box can span several lines, while the notice box may be single-line. The notice would then show only part of the text, or show it awkwardly. I should check whether txtZenlebexNotice is multiline. There is also the case where today has no meeting row yet. The notice then shows whatever DisplayMeetingToday shows for an empty day, which is probably blank, instead of an old row. A test should save text through the notice box and check that the today's-meeting view shows the same text, and the reverse. It should also check that csMeeting rows from earlier days keep their MeetTxt after a notice save.